The table tests have no coverage for a game that ends in a special win: a game_over that reports the AZI flag for the seated player. We need a test proving that the special-win window appears, closes by itself after about three seconds, and that the ordinary winner window is not shown. Separately, several tests repeat the same confirm-and-cut-the-deck steps word for word. Those steps should be shared so that a future change to the cut interaction only needs to be made once.

Right now `ToBet` sits the user down, calls `GameRoomManager.OnPressConfirm`, waits for `winSwipeCard`, taps `CWinSwipeUp` down and up, waits 0.8, then waits for `BetBtnGroup`. The same confirm, wait-for-swipe and tap sequence appears inline in at least three other tests. One is the dealer-bot flow, one sets the table balance to 450 and checks the raise slider clamp, and one sets it to 50 and expects the not-enough-funds warning. The last two stop at different places after the cut: one waits for bet buttons, the other for `win_NFS_Warning`. So `ToBet` as it stands cannot serve them, because it always waits for `BetBtnGroup` and calls `SitDown` itself.

I'll split out a helper that takes an already-seated `GameRoomManager` and only does the confirm plus the cut. `ToBet` becomes `SitDown`, then the helper, then the wait for bet buttons. The balance tests call the helper and then wait for their own condition. I'm not making `ToBet` take a "what to wait for" parameter. The tests that need custom setup, the balance push and the `TableBalance` writes, have to do it between sitting down and confirming, so a helper that starts from a seated manager fits better.

The dealer-bot test is the delicate one. It currently checks state in between the steps. It waits for `btnPass` to appear right after confirm, asserts `btnPlay` is not interactable, waits for the swipe card, asserts `boardTimer` is active, and only then cuts. Using the helper moves those assertions to after the cut. I'm assuming `btnPass` stays visible, `btnPlay` stays non-interactable and `boardTimer` stays active through the cut and the 0.8 wait, until bet buttons appear. That seems likely, since the game is still in progress. I'll turn the `Until` on `btnPass` into a plain assertion, combined with the interactable check. If one of those is only true before the swipe, this test will fail loudly rather than silently pass, which is acceptable. Still, it's worth a run to confirm the ordering assumption. The loss is that the test no longer pins down that these appear before the cut. I'm accepting that in exchange for one shared sequence.

For the new test I'll seat a fresh user and push a `game_over` directly, without playing a hand. Its params are id 1, `userWinnerId` set to the user, `restart` 0, `bank` 300 and `hasAZI` 1. It also needs `userPlayer1` through `userPlayer9`. Slot 1 carries the user's id and the rest carry 0, since the client probably iterates all nine slots and could fail on a missing key. Then I wait until `winAzi` is active and advance `Frames(3.1f)`, just over the roughly three-second display. After that I assert `winAzi` is gone and `winIWinner` is not active. That second check matters: a special win by the local player could easily fall through to the normal "I won" branch as well.

The test name says the flow continues into a new game. But this test only asserts that the window closes and the normal winner window stays hidden. It doesn't check that a new game begins, so I'll keep that expectation modest rather than assert on the next `gameConfirm`. One edge case is the exact duration. 3.1 is chosen to sit just past three seconds. If the client's timer is longer, the test will show it, and I'd adjust the number rather than loosen it into an open wait.

No other files need changing. `Push`, `Frames`, `Until` and `JsonObject` already exist in the test base, and the component fields `winAzi` and `winIWinner` are read directly.